Once a player joins a table, the client has no shared place that holds that table's details. These are the stake, child room id, game state, banker, bet range, and for Poker the community cards and turn timers. Scenes and handlers need one common source for this after the join.

GameInfo already works as a static store for session-wide data such as arrPlayer, the zone's table list arrPhong, and listBanTrongPhong. Nothing there describes the table the player is actually sitting at. So any screen that needs the min bet, the current game state, or who the banker is has to receive it some other way. The simplest fix that matches the existing pattern is to add more public static fields here. These cover name, child id, group, min bet, money limits, state as string and int, banker flag and name, bet range, current uuid, community cards, remaining and total time, the last deal-card PluginMessageEvent, and an invite opt-out flag.

The fields start as empty strings, zero, false or null. Code that reads them, especially rangeBetting, communityCards and evInforDealCard, has to handle null before the first join. The join and leave handlers in other files probably need to set these fields and reset them when the player leaves. Otherwise values from the previous table leak into the next one. A test should check that the fields are filled after a join and cleared after leaving.